The parameter-transfer workflows (room data, element data, extend) are harder to read than they need to be. The object returned by `AddinContext.GetProgressMonitor()` is called `loadingWindow` everywhere, though it is a progress monitor, not a window. Warning dialogs go through throwaway locals and an unused `result`. A collector query has a redundant cast, and the fallback colour is written as a raw RGB triple. Related files have similar noise. I want this code tidied so it reads clearly, while every dialog, progress update, cancellation and rollback behaves exactly as it does today.

Every run method in this file follows the same pattern. It checks for link sources and elements, shows a warning and returns if there are none, then sets up the progress monitor from `AddinContext.GetProgressMonitor()` with a title, a total and a status. Inside a `TransactionGroup` it loops over `parameterBridgeList`, checking `HasCancelled()` on each pass. After the loop it either rolls back and clears the results or assimilates. It then calls `ResetWindow()` and stores the results on `App.Context`. The helper methods fetch the same monitor again and call `UpdateStatus` per element, rolling back the transaction when that returns `ExecutionResult.Cancelled`. The exception handler at the bottom also resets it. Everywhere, the local holding that monitor is named `loadingWindow`.

That name is the main readability problem. It hints at a UI object the code owns, when the code only asks for a shared monitor and queries it. A reader can wonder whether each helper opens its own window. I plan to rename the local to `progressMonitor` in every method, including the exception handler, so the name matches what `GetProgressMonitor` returns. This is a local rename only. Each call on the object stays the same: `Setup` with its arguments, `HasCancelled`, `UpdateStatus`, and `ResetWindow`. I'll rename method by method and then search the file for any leftover `loadingWindow` use.

The warning branches first assign a `message` string, then call `MessageBox.Show` and, in three places, keep the return value in a `result` that is never read. I'll pass the `UiText` call straight into `MessageBox.Show` and drop the unused variable. Caption, buttons and image stay the same, and each branch still returns right after the dialog. The same "last row" pattern exists in the row-deletion handlers of the container and parameter bridge models, so I'll tidy those the same way to keep things consistent.

Two smaller cleanups. The filter-name query casts a `FilteredElementCollector` with `.Cast<Element>()` before `Select(f => f.Name)`. The collector already enumerates as elements, so the cast adds nothing and the list of names should not change. The brush-colour helper falls back to `Color.FromRgb(255, 255, 255)`. `Colors.White` says the same thing more plainly. Both are opaque white, but I want to confirm that nothing compares the returned colour in a way that could tell the two forms apart.

In the extension and label-settings code, the same goal points to swapping raw ids like `-1006939`, `-2003600` and `-2000160` for their `BuiltInParameter` and `BuiltInCategory` names. It also means dropping redundant `(XYZ) null`-style casts. Before relying on each replacement I need to check that the enum value matches the old literal exactly, because a wrong member would silently change which rooms or surfaces are picked up. One of those files will probably need a `using Autodesk.Revit.DB;` added for the enum names.

Since nothing is meant to change behaviour, the tests should pin down that equivalence. With no link rows, each workflow should show its warning with the same caption and icon and exit without starting a transaction group. Cancelling midway should still roll back the group, leave `ResultsItems` empty and reset the monitor. A normal run should produce the same results as before. The filter-name list should be unchanged, and the colour fallback should still be opaque white. Spatial lookups that use the renamed category and parameter constants should find the same rooms and spaces as before.